The sensor data handler in SensorDataViewModel is named OnSensorDataReceived2. The "2" suffix is unclear and suggests a leftover duplicate. It should get a plain, descriptive name so the view model reads cleanly. The cleanup matches similar naming tidy-ups in the sensors list view model.

Right now the view model subscribes to evsaTraSensorService.WhenSensorDataReceived, observes on UIThreadScheduler, and hands each item to a private method called OnSensorDataReceived2. That method null-checks the incoming EvsaTraSensorData before doing anything. The numeric suffix suggests there is, or once was, a first variant. In this class it is the only handler the subscription uses, so the suffix only confuses readers. I'm renaming it to OnSensorDataReceived and updating the method group passed to Subscribe. Behaviour stays identical, because the signature, scheduler and body are untouched.

Before renaming, I need to check that no other OnSensorDataReceived overload exists in this class or a base class. If one does, the method group passed to Subscribe could become ambiguous or bind to the wrong method. Since the method is private, nothing outside the class should reference it. In SensorsViewModel I'm doing the same kind of cleanup, replacing x, s and nativeGrouping with descriptive names. A build is enough to verify this. No new test is needed beyond any existing checks that sensor data still reaches Data.